When a best/worst choice task is turned into a build respondent with the best responses removed, the worst-only task should come out the same whether the design has no none alternative at all or has an outside none that is also removed. In the worst-only case every attribute column should be negated. Right now the two paths are not pinned to agree, so a regression in one would go unnoticed and could skew worst-only estimates.

ToBuildResp takes a respondent, a model, a response type, a none option, a coding method and BuildRespondentOptions flags. With BestWorst and RemoveBestResponses, only the worst choice is kept, and its design rows should have every attribute column negated. When NoneOutside is combined with RemoveNoneOption, the none column is dropped. That path probably runs on different code that could negate the wrong columns or be off by one once the none is gone. I have not yet confirmed whether the current code gets this right, so I need to check what ToBuildResp does before deciding the fix is only a test.

The simplest check that holds without working out expected coded values by hand is to compare the two paths. I build the same task, with three concepts and responses 1, -1, 0, once with ChoiceTaskNoneOption.None and once with NoneOutside plus RemoveNoneOption. I use Effects coding and Simulated.Model() for both, then assert that Tasks[0].X and Tasks[0].Y are equal. Equal matrices show that removing the none leaves no leftover column and that the negation lines up.